The calibration window mishandles several entries. Typing "1.5k" as a gauge limit stores 1.5 instead of 1500. A limit saved in kW redisplays wrongly, or fails outright, unless the number ends in three zeros. A rejected "k" entry still switches the kW flag. A calibration value of 0 is accepted and produces an infinite coefficient. A decimal DC offset passes the check and then throws. Entries should be read as users mean them, bad input should be refused with the usual message, and nothing should change when an entry is rejected.

When the kW flag is set, the setup window turns the stored gauge limit into text by cutting the last three characters off its string form and appending "k". That only works when the value prints with three trailing zeros. For 1500 it shows "1k", and for a value under 100 the Remove call runs past the start of the string and throws. The key handlers for textBox_AqGaugeMax and textBox_AqGaugeMin do the reverse as text surgery: they replace every "k" with "000". So "1.5k" becomes "1.5000", which parses as 1.5. Both the display and the entry treat "k" as a string pattern instead of a factor of a thousand, and that is the root of the problem.

I'll make both sides arithmetic. For display I divide the stored value by 1000 and append "k". The limits are doubles, so 1500 gives "1.5k" and 200 gives "0.2k". For entry I strip only the trailing "k", validate what is left with IsTextNumber, and multiply by 1000. Patching the Replace to handle decimals would keep the string approach and its fragility, so I'm dropping it. A bare "k" leaves an empty string. IsTextNumber probably rejects that, but I should check.

The flag ordering is its own bug. AqGaugeMaxkW and AqGaugeMinkW are set, or cleared in the else branch, before the numeric check. An entry like "xk" shows the error but still flips the flag, and the stored number is then displayed under the wrong unit. I'll hold the flag in a local variable and write it together with the value only after validation passes. A rejected entry then leaves both the value and the flag alone.

For calibration, the voltage and current checks use "< 0", so 0 gets through. For voltage, the coefficient then divides RowVoltagePerCycle by zero and stores infinity. The current path uses the same test and probably fails the same way. Both become "<= 0" and reuse InfoWindow(2). The existing comment calls out the divide by zero, so I'll trim it now that it no longer happens.

The DC offset fields are validated with IsTextNumber, which accepts decimals, but the value is then read with Convert.ToInt32, which throws on "1.5". I could change IsTextNumber, but the calibration and gauge fields depend on it accepting decimals. Instead I'll switch those four checks, in the two key handlers and the two checks in the offset-correction checkbox handler, to int.TryParse, so the test matches the conversion that follows. The checkbox handler's re-entry behaviour is outside this fix, and its comment still needs a look once the check changes.

Tests should pin the user-visible rules. Entering "1.5k" and "0.2k" should store 1500 and 200 with the kW flag set. Entering "900" and then "xk" should show the not-a-number message and leave 900 with the flag cleared. Reopening the window should show "0.2k" and "900". A current of 0 should be refused and leave CurrentCoef unchanged. A decimal DC offset should be refused rather than throw. It is also worth checking that the main window's gauge follows the kW limits, since that is where a wrong unit or scale would show up for the user.